In the suspension tuning method of TuningController, the front-left wheel's spring is read through a throwaway local variable, while the other three wheels read theirs directly. This makes the four reads look inconsistent. Make all four read the same way without changing behaviour.

When the suspension tier is applied, the method clamps the requested value into the range of config.suspensionConfigs. It looks up the matching SuspensionConfig and then copies the suspensionSpring JointSpring from each wheel collider. For the front left it first stores carController.FrontLeftWheelCollider.wheelCollider in a local named co, and only then reads suspensionSpring from it. The other three wheels go straight through carController. Nothing later in the visible lines uses co. The local probably adds nothing but noise and an unclear name.

I'm folding that access inline so jsFL is read exactly like jsFR, jsRL and jsRR. I'm doing it this way rather than adding similar locals for the other three wheels, which would only add more indirection. JointSpring is a struct, so jsFL is still a copy either way, and the values read do not change. I still need to check the rest of the method for any later use of co before I remove it. If the method has a test, it should confirm that each wheel's spring still reflects the chosen tier.